In the issue comment template controller, the create and update actions pass the localizer into InlineImageReplacingService with an explicit `as IStringLocalizer` cast. The cast is redundant noise that hides what is really being passed. The calls should read cleanly and behave exactly as they do now.

In both the create and update paths, the controller builds an InlineImageReplacingService from apiContext, the user's DralaDex id and a localizer. The create path passes helpDeskSharedLocalizer and the update path passes sharedLocalizer, each through an `as IStringLocalizer` cast. These localizers are probably typed IStringLocalizer<T>, which already derives from IStringLocalizer, so the implicit conversion covers it. The `as` adds nothing, and it could quietly turn a mismatch into null instead of a compile error. I still need to check the declared field types to confirm they are IStringLocalizer-compatible, because if one is not, removing the cast will break the build.

The fix is to pass each localizer directly and leave the named arguments alone. I also need to check the constructor overloads. If a generic overload exists, dropping the cast could change which one is chosen. Behaviour should stay the same: a test creating and updating a template with inline images should still get its images replaced and the localized messages resolved.